A saved ACORD form can't be found again from the Customer menu, so it can't be edited and re-saved later or opened read-only. The Customer menu needs "Open ACORD Form..." and "View ACORD Form..." entries that list the selected customer's saved forms. Without them, saved certificates are stuck.

Right now a certificate made with NewCertificate and saved through its presenter has no way back in from the Customer menu. The quote, driver violation and driver responsibility entries each pair a customer-scoped list call with PickFromList and an edit form manager call. I'm giving ACORD forms the same treatment, so the new GetAcordForms(customerUID) on the thin data proxy feeds the picker. The list text should include AlternateDescription, because that is what a user picks by. Both entries, the open and view menu items and the proxy and service implementations, still need to be built outside this test file. I'll check how the existing view path locks fields and requires the view right, and probably reuse it.

The test pins down the whole round trip. It sets a unique AlternateDescription built from the UID so the shared OpenFromCustomerMenu helper, which picks the first list item containing that text, can't land on another form. It opens through "Open ACORD Form...", writes NamedInsured_FullName_A and saves. Then it reopens through "View ACORD Form..." and asserts that the edited value persisted and that every field from GetFields is Locked.